The content launcher can only pull mod content through its window, so it cannot be scripted or run headless on a server. Add a command-line mode, `--game [folder]`, that does one pull without the UI. It must refuse, with a clear message and a non-zero exit, when the folder is not a 7 Days to Die install.

Right now `LauncherCliHost.Main` logs its arguments and always starts the Avalonia desktop app. The hub-resolution logic lives inline in MainWindow's startup: use launcher.json's hub, else the game's Mods/BTO_Hub/hub.json, else the default. A headless path needs that same logic, so I'll pull it out into a static `FindHub(hubUrl, gameDir)` that both the window and the command line call. That beats copying it. When the first argument is `--game`, I load the config, set `Loc.Lang`, resolve the game root, and then set the channel. An explicit folder goes through `ResolveGameRoot`; otherwise I use the configured dir or auto-detection. Then I pull once without cancellation, print a summary, and return 0 when the pull succeeds and 1 otherwise.

The edge case that matters is a folder that is not a game. `ResolveGameRoot` should return null in that case. I then print an error and return 2 without pulling, so nothing gets written into an arbitrary directory. The test should pin this down. It publishes a hub and points hub.json at it inside a folder that has no game executable, then asserts exit code 2 and that the mod file is absent. After adding 7DaysToDie.x86_64 to the folder, it asserts exit code 0 and the expected file content.